Borders built from tiled pieces offer no way to read or set where their tiling starts. So a border's tile joints cannot be lined up with a neighbouring tiling, such as the floor or an adjoining border. I want a border's tiling start to be readable and settable as one value for the whole border.

A border here keeps its pieces in CosmeticRegions. Some of those are TiledRegion instances, each with its own StartingPoint, and other pieces are not tiled. The border itself exposes nothing about tiling start, so any caller that wants to align joints has to dig through the pieces. A caller could also easily set only one piece and leave the others out of step. I'll add a getter and a setter on the border. The setter writes the point into every tiled piece so they all move together. The getter reads the first tiled piece it finds, which is enough if the setter keeps them equal.

Edge case: a border with no tiled piece has no meaningful start, so the getter returns Point2D.NaN and the setter does nothing. Whether callers need to invalidate the tiles layout after setting a point still needs a look. Tests should cover three things: setting a point updates all tiled pieces and leaves non-tiled ones untouched, the getter returns the first tiled piece's point, and a border without tiled pieces gives NaN.